In the test SaveWithEmptyFieldsWritesNothingAndMarksTheFirst, the local that holds the registry's Company value before the save is called `remembered`. That name suggests the app remembered something, which is misleading. Please give it a name that makes clear it is the value captured before the save attempt.

The test reads "Company" through a new RegistryReaderWriter before it does anything. It then types a blank space into txtCompany and an empty string into txtApplication, and clicks btnSave. It asserts the status text, that txtCompany carries the "Company is required" error, and that txtApplication has no error. At the end it checks that the registry value still equals the one read at the start. The variable `remembered` holds that first read. The name hints at something the app stored, when it really is just a snapshot taken before the action.

I'm renaming it to `before`, which reads naturally next to the final Assert.Equal: the value before equals the value after. The rename touches only the declaration and the final assertion, and the test's behaviour stays the same. It still pins down that a failed validation leaves the Company registry entry unchanged, including when that entry is probably absent and Read returns null.